Printing copies the rendered 24-bit pixel target into a Bitmap with its own row-by-row copy, a workaround for Mono's Bitmap. The same conversion should live in one place, so printed pages and the viewer stay consistent and any later fix applies to both.

The print handler renders each source into a PixelTarget24bppRGB and, when the target has positive width and height, builds a Format24bppRgb Bitmap by hand. It locks the bits and copies width*3 bytes per row from screenbitmap, stepping by pitch on the source side and Stride on the Bitmap side. The comment says this is because Mono's Bitmap does not read 24-bit pixels in place. That copy is a second, private version of a conversion ImageViewer probably already needs, so I'll call ImageViewer.TargetBitmap with the target instead. I still need to check that it copies rows with the same pitch and stride handling and returns a Bitmap the caller owns.

The rest stays as it is. The width and height guard comes before the call, the using block still disposes the bitmap, and the DrawImage rectangle, offset by the hard margins, is unchanged. A test should check that a target whose pitch differs from the Bitmap stride comes through with correct pixels. It should also check that printing draws the same image as before.